Two tests in the DR test class each carry an identical inline background loop. The loop pretends the detector keeps reporting that all data is uploaded, raising the event every 100 ms until the test signals it to stop. Because the loop is copied, any tweak to the event, its arguments or the interval has to be made twice, and the copies can drift apart. The simulated detector behaviour should be written once and shared by both tests. What the tests do and assert must stay exactly as it is now.

Both tests, the MPPC data-channel monitor one and the input-signal alignment one, create a CancellationTokenSource named done. Each then starts a Task.Run loop that checks done.IsCancellationRequested, calls Dna2Sim.RaiseEvent with NodeIds.Detector, ServiceTypes.Detector and DetectorEvents.AllDataUploaded, and sleeps 100 ms. Both assign the result to uploads, and the rest of each test probably cancels done later and waits on uploads. The two copies are the same, so this is plain duplication, not a case where two behaviours are needed.

I'll add one private static helper on the test class that takes a CancellationToken and returns the Task from Task.Run with that loop inside. Each test then sets uploads from the helper, passing done.Token. Passing the token rather than the source keeps the helper's job clear: it only watches for cancellation and never triggers it. Returning the Task, not starting and forgetting it, keeps the uploads variable working for whatever each test does with it afterwards. I considered a shared field or a fixture-level background raiser, but the loop's lifetime is tied to each test's own done source, so a per-call helper fits better. A short doc comment will state the 100 ms cadence and that it runs until the token is cancelled.

Nothing changes in behaviour. Token.IsCancellationRequested reports the same state as the source's property, the sleep is still 100 ms, and the event arguments are identical. No other file needs touching, and no new test is needed. The two existing tests are the check: they must still pass and still end cleanly once done is cancelled, showing the helper stops looping on cancellation just as the inline code did.